A disabled ribbon drop-down gallery can still be opened, and a click on one of its items still marks that item as selected, even though the selection handler returns early and nothing is executed. The same problem affects the ribbon combo box and the in-ribbon gallery's expand button: setting Disabled does not stop the user from opening them. A disabled control should not open, and it should not show a choice it never made.

The gallery passes Disabled to FluentMenuButton as a component parameter. FluentMenuButton 4.x has no such parameter, so its inner button is never disabled and the menu still opens. Selection has a separate problem. NeoRibbonGalleryGrid marks items itself: it sets IsSelected on every item by reference before it raises ItemSelected. The gallery's own SelectAsync checks Disabled only after that, so a disabled gallery ignores the pick but still highlights it.

I'll drop the dead parameter. In OnAfterRender I'll disable the menu button's inner Button through SetDisabled whenever its state differs from Disabled. I'll do the same in the combo box's OnAfterRender and in the in-ribbon gallery's OnAfterRenderAsync, before that method's early return for measurement. The exclusive by-reference marking moves out of the grid and into the gallery's SelectAsync, after the Disabled check. Disabled can change after the first render, so the sync has to run on every render, not only the first.

The grid test that expected is-selected after a click no longer holds once the grid stops marking. That assertion goes, and the test gains an explicit focus before the click. A new test should check three things. A disabled combo box has a disabled button and shows no options. The in-ribbon expand button is disabled. A gallery that becomes disabled after a pick ignores a later click and keeps the earlier item as the only one marked selected.